Turning smart loading back on for a site while its browser tab sits in a full box loses that tab. No web tab can be created because the box has no room, yet the docked or pending browser tab is still closed. The box ends up with neither page. In that case the browser tab should stay where it is.

Right now ToggleSmart saves the setting and calls CreateWebSlot to insert the web tab just after the old one. After that it tears down the old tab either way: it undocks a docked window and posts WM_CLOSE to it, or it calls ClosePendingTab on a pending one. It already shows the "Smart loading is back on for this site." alert when newTab is null, but it still closes the tab, so a full box loses the page. The fix is to guard both teardown branches on newTab being non-null. That leaves the browser tab in place and keeps the alert, the SaveLayout and the layout refresh as they are. I'd rather not free a slot first, because that would mean closing something the user didn't ask to close.

The test in WebTabTests fills slot 0 by adding six pending browser tabs with distinct ChromeUrls. It then toggles smart loading on the last one and checks that the tab still holds its URL. That pins down both the full-box path and the pending branch.